The test helpers for playing a level exist twice. PlayTest has its own path-finding and wrong-swipe helpers, and MenuTests goes through a separate Play helper that takes Host. The two copies can drift apart. I want one shared set of playing helpers that every game test can use, with one name for "the swipes that reach the finish".

Right now PlayTest defines Swipes, Game, Cube, Fields and FieldAt, plus Path(), which does a breadth-first search over the non-empty fields from the cube to the finish, and WrongStep(). MenuTests doesn't inherit from PlayTest. It calls Play.PathToFinish, Play.UntilInputOpens(Host) and Play.At, which is a second place for the same idea. I'm moving the whole set up into GameTest: PathToFinish, WrongStep, an UntilInputOpens that polls Contexts.input.isAcceptInput for up to 50 waits of .1f, and At<T>. That gives every test one copy and lets them call the helpers without passing Host.

I'm choosing PathToFinish over Path as the single name because it says what it returns. Path could also be confused with System.IO.Path now that GameTest imports System.IO. PlayTest keeps only the startup, Board and WaitForHide. WaitForHide still uses Game, which it now inherits.

In PlayTests, the Path() calls become PathToFinish(). Swipes, Cube and WrongStep keep working because they're inherited. The Play helper probably needs removing or checking elsewhere. This is only a refactor, so the existing tests passing unchanged is the check.